The asset-accounting documents (setup, fixed assets and their transaction lists) are moving onto the shared VarCom10 state classes, but the base state lacks behaviour they need. A detail state cannot be tied to the list it steps through (First/Previous/Next/Last) and saves into. After the save prompt nobody can tell whether the user discarded the changes. Closing, document events, language switches and committing the field being edited have no common place. Messages that were already shown cannot end an action quietly. These states should work on the shared base without each one rebuilding this plumbing.

The base state holds its document controller, a dictionary of sub-states, a page index and an mChanged flag. EnableSave sets mChanged unless the controller is in an update. The save prompt asks "Save the changes?" with Yes/No/Cancel. It throws InternalException("cancelled") on Cancel, clears the changed flag on No, and returns true only for Yes. There is one GeneralExceptionHandler, which passes the exception to the controller's ShowException. Nothing records which list a state belongs to, and the state has no hooks for closing, events or locale changes.

The asset-accounting states assume all of this exists. A detail state, such as one showing a single fixed asset, walks the objects of a list state and hands saving back to it. The companion list state is gaining a DoSave that stores the selected object after the detail state has taken the frame's values. So I give the base a protected mNavigator of type VBaseListState, with SetNavigator and GetNavigator. I put it on the base rather than on each detail state because the navigation actions live at this level. A mNavigator of null simply means the state stands alone.

For the discarded-changes question I add a private mCancelled, read through IsCancelled. The save prompt sets it to whether the answer was No. Cancel throws before that assignment, so the previous value survives a cancelled prompt. Yes clears the flag. EnableSave resets it at the very top, before the early return for a controller in update. That way any fresh edit, even one made during an update, forgets an earlier "No". A navigating state can then tell "left without saving" apart from "saved" or "never changed".

The remaining additions are hooks with harmless defaults, so existing states keep working. OnClose returns LeaveState(), so closing saves or drops pending changes the same way leaving a state does. ShouldSetBoInterface defaults to true, and the list state's SelectionChanged will consult it before calling SetBoInterface, so a nested list can opt out. NotifyState, StartLocaleUpdate and EndLocaleUpdate are empty virtuals. The list state will override StartLocaleUpdate to keep its selected object and changed flag. IsWritingTranslation always returns false here. LoadExceptionHandler routes a VException to the existing handler that shows it. I also add a GeneralExceptionHandler overload for InternalException that does nothing, because such an exception ends an action whose message has already been shown. With overload resolution, InternalException arguments probably pick the new empty overload; I still need to confirm how InternalException relates to VException and what type the existing handler takes.

PerformOnExit commits the control being edited before the state acts. It starts at the form's ActiveControl and descends through nested ContainerControls to the innermost active control. From there it walks up the parents to the first TVEditPanel and calls its PerformExit. If there is no controller, form, focus or panel, it does nothing. I still need to check that GetVDocument returns a Form and that TVEditPanel exposes PerformExit.

Tests should pin down the prompt cases. A No answer gives IsCancelled true and IsChanged false. Yes gives IsCancelled false. Cancel throws and leaves IsCancelled as it was. A later EnableSave clears the flag even inside an update. OnClose should return what LeaveState returns. PerformOnExit should reach a TVEditPanel nested several containers deep and be a no-op without focus. The InternalException overload should show no message.